When I create a new mixture right after modifying another one (for example a copy that carries a code), the new mixture inherits fields from the one just edited, such as its code. A newly created mixture should start clean and take nothing from the previously edited one.

Right now BCreaMescola_Clicked writes straight into the form-level dbase once the new-mixture popup closes. It sets CodiceArticoloPadre, CodiceInternoArticoloPadre, IsArticoloDaAnagraficaProvvisori and the rest onto that object. The summary comment already says dbase is shared with modify and delete, so after a modify it probably still holds that mixture. Every field the create path does not overwrite, like the CDIBA code of a copy, stays and gets saved on the new row. The cleanest fix is to give dbase a fresh DistintaBase at the start of the popup handler, before any field is assigned. The other option is to null out the leftover fields one at a time. That is fragile, because any field added later would leak the same way.

I only reset inside the confirm handler, so cancelling the popup leaves dbase as it was. That matters if modify or delete still depend on it. I still need to check whether a new DistintaBase's defaults match what the create path expects, such as Ndiba 0 and one layer. A test should copy a mixture, modify the copy, then create a new one. It should assert that the copy keeps its code and the new row's CDIBA is null.